The shared QUALETRO.Types library renamed several enum members, and the nav menu's Genlock link check still uses the old PinIndex names Right, Left and Middle. The menu needs to follow the new pin-setup names so the link keeps appearing for exactly the right pin configurations.

Today the nav menu always shows the Genlock item for SubSystemID 100732971. For 100667435 it shows the item only when informationObserver.PinIndex is Right, Left or Middle, and every other device omits it. Those PinIndex members no longer match the updated types, where pin configurations are named PinSetupTwoTwo, PinSetupThreeOne and PinSetupThreeOneGenlockIn. The decoder genlock component makes the same move from P1/P2/P3 for 0x0600_102B, which is the same subsystem in hex. I keep the logic unchanged and only swap the names, so the menu link and the genlock source select depend on one set of pin setups.

The risk is a wrong mapping. I should check by enum value, not by order, that the three new members are the setups that carry an external genlock reference. The comment above the check still names Right, Left and Middle and probably needs a look. A test should pin down three cases: the link always shows for 100732971, it shows for 100667435 only with those three setups, and it stays hidden for any other subsystem.